Several models in DalneRia.Models store the user's phone selections in private fields misspelled as "selectced", for example selectcedResource, selectcedScheduledFunction and selectcedCancellation. The typo makes the code harder to read and search. It also spreads into every place that reads those fields. The fields should be spelled correctly everywhere. The public properties and runtime behaviour must stay exactly as they are.

In this class, SelectedResource, SelectedScheduledFunction and SelectedCancellation each have a private backing field with the "selectced" typo. The getter returns the field through a ternary that gives the same result as returning it directly. The setter stores the value only when the reference differs, and raises nothing. DispatchHeader has the same misspelled selectcedResource field. It reads that field in many computed properties, such as the ones that convert CurrentHobbs, Tach1, Tach2 and Landings. Every one of those uses has to be renamed too, or the build fails. Since the fields are private, the rename should stay inside each declaring class. I still want a project-wide search for "selectced" to catch anything left over. The public property names do not change. Binding and serialization go by member name, so they are unaffected.

I'm keeping this a pure rename. I'm not simplifying the redundant ternary and not adding change notification, so behaviour stays identical and the change stays easy to review. While tidying, I'm also giving clearer names to the local variables in the squawk-loading page code (mresult, mrequestlist and similar), again without changing logic. A test should check that each Selected* property returns what was assigned, including null. It should also check that a model's JSON output is the same before and after the rename.